In the cable route editor, window 8 ("Вставить муфту в файл") collects the joint's distance, type, transposition flag and number, but it has no way to apply them. No joint ever reaches the drawing from it. The user wants to apply window 8 and have a joint block laid on the chosen row's span. It should be laid exactly as the joint tab of Кабель_основная lays it: at the given distance from the span's start along its direction, with the span's end picked in the drawing. Afterwards the editor should be usable again.

PRIMENITOKNO currently serves windows 2, 3 and 4. It takes the row from DataGridView1.CurrentCell and reads that row's block into Кабель_основная through SVOISTVA_CHTENIE. It then copies the controls with matching names into Кабель_основная and calls its apply routines. Window 8 has none of this. It shows no apply button, and its fields (TextBox1 distance, ComboBox1, CheckBox15, TextBox4) do not line up with what Кабель_основная needs for a joint. So copying by control name will not work, and a joint needs a geometry step that the generic path does not have.

I plan to give window 8 its own branch in PRIMENITOKNO. That branch uses stroka rather than the current cell, because the row was chosen when the window opened. It reads the row's block insertion point, and takes the angle from dynamic property 4. The point is l along that angle, where l is TextBox1. The branch fills Кабель_основная's joint fields: the layer from the block, the transposition check, the joint type from varia, ComboBox9, and the naim rows into DataGridView3. TextBox4 is split into a text prefix and a trailing number for TextBox22 and TextBox23. Then it calls RISOVANIEM, which asks for the span's end in the drawing, and finally closes the window. An empty naim leaves DataGridView3 untouched. A number in TextBox4 with no trailing digits gives an empty TextBox23. ButtonПРИМЕНИТЬ also has to be added to the window's layout.

The test feeds a pick at 170;0 and sets row 1's tooltip to 50 m. It checks that a single "Муфта" block lands on layer КЛ1 at 150;0, with length 20 and attribute М-1. It also checks that the editor is enabled again after the window closes.